Some producers send the enum values in our async API messages under different names than the ones we declare, such as "Opened", "Downloaded" or "UnknownClient". Those names currently fail to map. We want these alternative spellings accepted as aliases of the existing values, so that messages parse correctly and the numbers and names we send out stay the same.

Right now the `Event` enum knows only `Open` for 0 and `Download` for 5. `Client` knows `Unknown` (0) and already has one alias, `Undefined`, which is marked `PreferredAlias = false`. When incoming data spells a value differently, parsing by name has nothing to match it to. The pattern that already exists shows the fix: add extra members with the same numeric value and mark each with `OriginalName(..., PreferredAlias = false)`. So I add `Opened = 0` and `Downloaded = 5` to `Event`, and `UnknownClient = 0` to `Client`. Marking them non-preferred means formatting still picks the original name, and the wire numbers do not change.

The same thing is needed in the other message enums, such as `FlattenFormFieldsResult`, the install-mode enum, and the member state and role enums, and it probably needs to be applied consistently across those files. One edge case: in C#, duplicate values make `ToString()` ambiguous, so a test should check that JSON formatting still outputs "Open", "Download" and "Unknown". It should also check that parsing "Opened", "Downloaded" and "UnknownClient" gives 0, 5 and 0. The parser probably needs alias support turned on, which I still need to confirm.